The branch-licensing page class is one very large file that mixes its state fields, its load and event logic, its HTML rendering and its database cursors. That makes it hard to read and review, and small edits to the page cause noisy merges. I want it split into focused parts of the same partial class, starting with moving the long block of private state fields out of the logic file. The page must behave exactly as it does today: same filters, same grid, same licence request flow, same queries.

Today `velsadex` is a partial class deriving from `GXDataArea`. This file opens with roughly eighty private field declarations before the first method, the load handler `E204G2`. They cover grid paging counters such as `TBLSUCURSAIS_nEOF` and `subTblsucursais_Rows`, the filter variables `AV19EmpCodigo`, `AV60EmpNomSucursal`, `AV68EmpRuc`, `AV65EmpCodDGISucursal` and `AV73EmpSucStatus`, the `H004G4_*` result buffers, `pr_default`, the web session, and SDT instances such as `AV11VariaveisGlobais` and `AV37SDTEmpresasSelecionadasCollection`. Anyone opening the file to follow the event logic has to scroll past all of this first.

The root problem is size and mixed concerns, not a bug. Rendering code such as `wb_table2_10_4G2`, which writes the filter table and the branches grid, now sits in another part of the class. The cursor definitions H004G2 to H004G5 now sit in their own `velsadex__default` helper. What remains is to take the field block out of this file so that it holds only the event and load logic. Because the class is `partial`, the fields can be declared in any part and every method still sees them, so nothing that reads them has to change.

I could leave the fields here and move only methods, but then this file would still open with a wall of declarations, which is the complaint. I could also turn the fields into properties or group them into state objects. That would touch every reference and risk changing behaviour, and these fields are tied by name and type to the cursor buffers and parameter bindings. So I move the declarations exactly as they are, each with the same type and name, and keep the `[ObjectCollection(ItemType=typeof( SdtSDTEmpresasSelecionadas ))]` attribute on `AV37SDTEmpresasSelecionadasCollection`, since it probably matters for serialization.

The edge cases are mechanical but unforgiving. Every field must exist in exactly one part. If one is missed the build breaks, and if one is declared twice the compiler reports a duplicate. The types must match exactly: `short` for `A157EmpCodDGISucursal` and `AV73EmpSucStatus`, `long` for `A1EmpCodigo` and `AV19EmpCodigo`, and arrays such as `short[] H004G4_A1285EmpSucStatus`. The cursor helper binds H004G4 parameters as Decimal 10, Int16 4 and Int16 1, and `getResults` fills typed buffers, so changing a width could fail at runtime rather than at compile time. The `lV60EmpNomSucursal` and `lV68EmpRuc` pattern variables must also keep their separate identity from the plain filter values.

This file also gains a `using GeneXus.Programs.funcionalidades;`. Some type referenced in the remaining logic probably lives in that namespace, perhaps through the new field part or a helper that the event code now calls. I still need to check which symbol needs it and confirm it does not create an ambiguous name against something already in `GeneXus.Programs`. The part that now holds the fields needs its own `using` lines for `IDataStoreProvider`, `IGxSession`, `IGxCollection` and the `ObjectCollection` attribute. I also need to confirm that the initialization routine that creates `pr_default` and the buffers still finds them.

For verification, a clean compile is the first gate because it catches missing and duplicate fields. Beyond that, a test should check that the page renders the filter table and grid as before. It should also confirm that filtering by company code, branch name, RUC, DGI branch code and branch status returns the same rows from H004G4, and that grid paging over `TBLSUCURSAIS_nFirstRecordOnPage` still steps correctly. Finally, the load handler should fill the grid columns, including the licence status text and its colour, the same way it does now.